MultiplayerSession leaks resources when a connection attempt is cancelled or fails. If reconnecting is cancelled, the signal client it was working with stays open. If a fresh connect throws, the new client is never closed. The old room controller also stays alive after its signal is replaced. These leaked sockets and handlers pile up across reconnects and should be released on every path.

In the reconnect loop, the OperationCanceledException branch returns right away. The `current` signal client being worked on is never disposed there, even though the other paths presumably do clean it up. In the connect routine, the old Signal is disposed and set to null, but Room is left in place. That RoomController was attached to the old signal, so it probably keeps its subscriptions and keeps firing PeerJoined into a dead connection. Also, `new SignalClient` followed by a ConnectAsync that throws (timeout, cancel, bad token) leaves the new client undisposed.

I'll dispose `current` before returning on cancel. I'll dispose and null Room next to Signal. I'll wrap ConnectAsync so that any failure disposes the new client and then rethrows, so callers still see the original error. A try/finally with an ownership flag would work too, but a catch-and-rethrow is simpler because ownership passes right after. A test should cancel a reconnect midway, and separately make ConnectAsync fail, then confirm no client stays open.